When a one-shot sound is played with soundOcclusion set to false, the parameter names and values passed to Play are silently ignored, so the event never receives them. Custom parameters should apply whether or not occlusion is enabled.

Right now the loop that calls setParameterByName for each entry in parameterNames/parameterValues sits inside the block that only runs when soundOcclusion is true, right after the LPF parameter is set. A comment there even states that custom parameters are ignored otherwise. That coupling makes no sense. Occlusion concerns the low-pass filter, while a caller passing something like "Flaming" = 1 expects it set regardless. I am moving the hasParams loop out of the occlusion block so it runs after it closes. I am not duplicating it into an else branch. The occlusion-only LPF handling stays where it is. The rule that the two arrays must be the same length still holds, and I keep that part of the comment.

The test boots the game and gets a one-shot source through GetSoundSourceOneShot, asserting it is valid. It plays "test_01" with soundOcclusion: false and a single "Flaming" parameter at 1. Then it reads the value back through getParameterByName, expecting RESULT.OK and 1f, and destroys the source at the end.